The ELN file-operations client is shared across all instances and is reused as long as it stays open. If a later operation runs with a different client certificate, for example another organisation's or a renewed one, the old connection set up with the previous certificate is still used. Requests then go out under the wrong identity. The connection should be rebuilt whenever the certificate needed differs from the one the current client was built with.

Right now initClient keeps the static FileOperationsLnClient and its channel and rebuilds them only when the client is null, Faulted, Closing or Closed. The client certificate is bound once at creation, when SetCertificate is looked up in StoreName.My by ClientCert.Thumbprint. After that, a new ClientCert on another instance is ignored while the shared client stays open. The cause is that the reuse check never considers the certificate.

I'll keep a static record of the thumbprint the current client was created with and add a mismatch against ClientCert.Thumbprint to the rebuild condition. I'll set that record right after the certificate is applied to the new client. Comparing thumbprints is enough, since the client finds its certificate by thumbprint anyway. The existing rebuild path already clears channel so it gets recreated from the new factory, so nothing else needs to change there. The record starts as null, so the first call rebuilds because of client == null regardless. If ClientCert is null, the check throws on Thumbprint, but creating the client already did that, so probably nothing new breaks. The statics aren't synchronized; concurrent use with different certificates could still race, and that needs a separate look. A test should show that calling with certificate A and then certificate B builds a new client bound to B, and that repeated calls with the same certificate reuse the open client.